PageHead, the control that draws a standard page header with its buttons, cannot be used from outside its own assembly. SetButtonEnabled also has no effect: disabling Delete, for example, still renders an active Delete button. Pages need to place the header themselves and switch each button on or off, and re-enabling a button should restore it fully.

PageHead is declared internal, so pages in other assemblies and tests cannot create it. It has to become public. SetButtonEnabled edits ButtonList by string replacement. It first removes a leading "#" from the button's entry, and if Enabled is false it adds the "#" back. The text it searches for is Button.ToString(), and enumButtonType's members are Chinese names such as 删除, 编辑 and 审核. The entries in ButtonList use English keys such as Del, Edit, Audit, Unfreeze, Save, View and Add. The search never matches, so the call silently does nothing.

I'll add a small private mapping from each enum member to its list key and use that key in both replacements. Renaming the enum members would break callers, and rewriting the stored list format would ripple into the rendering, so the mapping is the smaller change. Any member I don't map falls back to ToString(), which keeps the old behaviour for it.

Because the "#" is stripped before it is added again, disabling twice does not produce "##". Re-enabling after a disable returns the plain key. Replace works on substrings, so I checked that no key contains another key; the current ones don't overlap.

A test should check that a disabled Delete posts back "#Del" and renders disabled while Edit stays enabled. It should check that disabling then enabling Delete gives a normal Del button with its confirm prompt. It should also check that posting back "Add" raises onAdd only.